The plan-editing dialog's daily-budget text box is named as if it held a price. It sits under the "每日预算:" label and is loaded from the plan's wbudget value, but the name says otherwise. Related names are also unclear: the dialog keeps its plan in a terse field, and the batch bid form holds its keywords in a misspelled list. This misleads anyone reading the code or the UI tests, which reach controls by name. The names should describe what they hold, and the dialog's behaviour should stay exactly the same.

Today the EditPlanInfo designer declares a MetroTextBox called mtxtprice. It sits under metroLabel3, whose text is "每日预算:", and shows the prompt "默认为不限定". On load the code-behind copies pi.wbudget into it. On save it checks that the text, when not empty, parses as a number of at least 50 and no more than 999.99. So the box holds the plan's daily budget, not a bid or price. The name mtxtprice invites confusion with the real bid fields, such as mtxtBid in BatchModifyThePrice. The same dialog keeps its plan in a field named pi, set from a constructor parameter _pi. BatchModifyThePrice stores its keywords in lsitData, which reads as a typo.

I'll rename the control to mtxtBudget. In the designer file that means the field declaration, the construction line, every property assignment, the Name string and the Controls.Add call. Renaming the design-time Name matters, not just the C# field, because the designer keeps them in sync. The tests also reach the control by string through dialog.Field<MetroTextBox>("mtxtprice"). I could have changed only the label or added a comment. That would leave the misleading identifier where readers and tests meet it, so a proper rename is the better fix. Layout values stay as they are: location, size, MaxLength, prompt text and TabIndex 4.

Alongside this, EditPlanInfo's field becomes plan, and the constructor parameter takes the same name, so the assignment needs this.plan. The KeyPress hookup and its handler move to mtxtBudget_KeyPress. The local planStat, which actually holds the pause flag, becomes pauseStat, and every later use of it has to follow. In BatchModifyThePrice, lsitData becomes words, including the XML param doc. None of these touch behaviour. The resource messages smallPrice and againPrice keep their "price" names, since those are resource keys probably shared elsewhere, and I leave them alone.

The UI test has to use the new string name "mtxtBudget" in both places. These are reflection lookups, so the compiler will not catch a miss, and the test would fail at run time instead. The test should still show that a budget of "." brings up "每日预算不能低于50元！". It should also show that clearing the budget and entering a blank plan name moves on to the name check. Together these confirm the renamed control is wired up and the validation did not change. I should also search the project for any other string reference to mtxtprice or lsitData, such as resx entries.